Opening the festival modal a second time, or for a different festival, piles up events. The previous festival's event buttons stay in the scroll list and its entries stay in `events`, so users see duplicates or the wrong festival's events. Each opening should show only the chosen festival's events.

At present `SetFestival` walks the chosen festival's `EventsIds` and appends to `events`. It also adds buttons under `scrollList`. Nothing resets either one first, and the doc comment on `events` even says it is never cleared. Any reuse of the modal therefore builds on top of the last call. The list collects every event ever shown, and the scroll view stacks old buttons above the new ones.

I will reset state at the top of `SetFestival`. I clear `events` and destroy every child of `scrollList.transform`, then rebuild as before. I am rebuilding rather than reusing buttons because the item count differs from festival to festival, and clearing and repopulating stays simple. `Destroy` is deferred to the end of the frame, so the old children still exist during the rest of this call. That only matters if other code counts children in the same frame, which is worth a quick check. I will also update the doc comment. A test should call `SetFestival` twice with different ids and assert that `events` and the list's buttons match only the second festival.